Across the window-rendering components, the local variable that holds the result of `AlsaTro.Components.Auxiliary.get_language(sql_params)` is called `lang_id`. That name suggests a numeric identifier, but the value is a language string. This misleads anyone reading or extending the `html` methods. The variable should carry a name that matches what it holds, the same way in every component, and rendering should not change at all.

In `WindowLayoutContainer.html`, the string returned by `get_language(sql_params)` goes into a local `lang_id`. The only place that local is used is `get_attributes_html`, in both the scrollable and non-scrollable `String.Format` branches. The same pattern appears in the panel container, label, radio, image and memo components, and in the label, radio and memo components the local is also passed to `get_db_value`. The value is a `string` language code, not a key, so the `_id` suffix misrepresents it. I'll rename it to `lang` everywhere so the components read the same way.

This is a purely local rename. The method signatures, the format strings and the calls into `get_attributes_html` and `get_db_value` all stay as they are. I'm not touching the parameter names of those helpers here, though it's probably worth checking whether they use `lang_id` too. I also need to look for other components that still declare `lang_id` so none are left inconsistent. No behaviour changes, so the main check is that everything compiles. A rendering test for the layout container, covering both the scrollable and plain branches, should produce identical HTML before and after.